Stopping a conversion run does not behave as it should. When the user stops a run, the worker should not read any further mailbox files. No output folder should appear for files it never reached, and the log should end with a line saying the run was stopped instead of per-file entries and totals. Once any run ends, whether it completes or is stopped, the action button should return to its idle label. The tests should cover both outcomes, and each test's log should be kept apart from the others so that one run's log cannot affect another's assertions.

Today there is one end-to-end test of the run. It points `DataDirectory` at its own temporary folder, adds `box.mbox` to `srcMboxFiles`, sets the output path, jumps to step 4 and presses Next. It checks that the button reads "Finish", then pumps messages while closing every form other than `MainWindow` until `WorkerThread` exits. After that it reads the log and compares the lines after the start-time line. Nothing tests a stopped run. Nothing checks the button once the worker is done either, so a stop that keeps reading files, or a button stuck on "Finish", would go unnoticed.

The stopped run needs the same steps as the completed one. Copying the pump loop and the log parsing into a second test would be fragile, so I am moving them into a static `Run(window, folder, output)` helper. It returns the log lines after the header, and each test keeps only what is specific to its case. The helper also asserts "Program started at " on the second line, which checks the log's shape in one place. I considered passing the log path in. Reading it from the window's own `DataDirectory` is simpler and matches where the program actually writes.

That depends on where `DataDirectory` gets set. Setting it per test is easy to forget, and a test that forgets would write into a shared location and could read another run's log. So `Wizard.Open` now shows the window and then assigns a fresh folder from `NewFolder()` as `DataDirectory`. Every test that opens the window gets an isolated log without asking for one, and the completed-run test drops its own assignment. Since the window loads settings on show, the assignment comes after `Show()` so the loaded value does not overwrite it.

For the stop case, I set `IsCancelled` before the run starts. This is the sharpest edge: the worker has to check the flag before reading the first file, not only between files. Several things should then hold. No `box.mbox` folder should exist under the output path. The log after the header should be exactly the title line, the output-path line (resource 28470 plus the path) and the stop line (resource 28509). It should have no per-file lines and no count line with "3". The worker code probably needs a check at the top of its file loop and a branch that writes the stop line in place of the totals, and that still needs a look in the main window. The completed run also has to reset the action button, and the first test now asserts its text equals resource 6023 once the worker is done. I am not adding that assertion to the stopped test yet. I will check whether the stopped path resets the button the same way before pinning it.

The tests together should pin these outcomes. A completed run writes the converted file, logs each file and the totals, and leaves the button on its idle label. A pre-cancelled run touches no input, creates no per-mailbox output, and logs only the title, the output path and the stop message. Both tests read logs that no other test can write to.